The shared libraries this tenancy-history control depends on are moving from the PTM naming to the ALVORIA naming. That covers the entity base classes, the database access utilities, the entity forms, the report viewer forms and some of the report classes. The control still points at the old names, so it no longer builds against the updated libraries. It needs to follow the new names so the project compiles again. Loading tenancies, opening and deleting a tenancy, and every report this control offers must behave exactly as they do today.

This control's namespace is ZalmeRel.PTMEntityControls, and it derives from AlteRix.PTMEntity.UCEntityBase. It reaches into its dependencies almost entirely through fully qualified names. It builds PTMDBAccess from AlteRix.PTMUtils.PTMUtilsDB to load and delete tenancy data. It opens FormEntityTenantTenancyAgreement and FormDialogReportTH from ZalmeRel.PTMEntityForms. Every report it shows goes through ZalmeRel.PTMReports.ReportForms.FormReport. Once those namespaces are renamed underneath it, each of those references breaks.

The rename is partial, and that is the main thing to get right. The entity base moves to AlteRix.ALVORIAEntity. The DB utilities move to AlteRix.ALVORIAUtils.ALVORIAUtilsDB, but the class names PTMDBAccess and PTMDBParameterSimple stay as they are. The entity forms move to ZalmeRel.ALVORIAEntityForms, including the PaymentHistoryOptions enum used for the scope checks. The report viewer form moves to ZalmeRel.ALVORIAReports.ReportForms.

The report classes stay in ZalmeRel.PTMReports.ReportClasses, and so does PTMReportBase with its REPORT_ constants. Only some concrete reports change their prefix. The single-tenancy payment history report and the assured-agreement legal document report become ALVORIAReportTenantPaymentHistory and ALVORIAReportTenantLegalDocAssuredAgreement. The sibling controls use those same renamed classes. PTMReportTenantWelcomePack and PTMReportTenantAgreementEn are probably still under their old names, and I'll confirm that against the report classes before building. AlteRix.PTMUtils.PTMUtilsCommon, which provides PTMCSession for the MDI parent, is not renamed. A blanket search-and-replace of "PTM" would therefore break things, so I'll change each reference deliberately.

Adding using directives and shortening the names would be tidier. The sibling controls already work that way. This file, though, consistently writes names out in full. Rewriting every reference to a short form would mix a style change into a mechanical rename and make it harder to check. I'll keep the fully qualified form and only change the namespace or class segments that actually moved.

Behaviour must not shift. Both branches of the end-date check still create the same agreement form. The three deletes in DeleteTenancy stay in the same order inside the same transaction. The welcome pack and tenancy agreement reports, and the all-tenancies and single-tenancy payment history reports, keep their current parameters: the all-tenancies report uses the tenant key and the others use the selected TenantHistoryId. The assured-agreement report still looks up TenantId from the TenantHistory row and keeps its null checks. I'm leaving all of that logic alone.

Beyond this file, the designer-generated part of the control, if it lives separately, needs the same namespace change. So does anything that creates UCEntityTenantTenancyHistory by its full name, such as a hosting form or a registry of entity controls built from type-name strings. String-based lookups won't fail at compile time, so I need to search for them explicitly. The other controls in this project need the same treatment.

The first test is that the project compiles against the renamed libraries. After that I'll run a manual pass on a tenant. Load the history list, including tenancies linked only through TenancyPerson. Open current and expired tenancies. Delete a tenancy and confirm its rent, history and person rows all go. Run the welcome pack, both payment history scopes with and without the to-date option, the tenancy agreement and the assured-agreement document. Each should open its viewer as an MDI child just as before.